On Mono, when a user clicks into the empty new row of either detail grid on the order entry form (the items grid or the costs grid) and then clicks elsewhere or saves without typing anything, that row is kept. It gets stored as a line with all values 0. On Windows no line is added in this case. The wanted behaviour is that an untouched new row left this way is dropped, whether the user leaves it by clicking in either grid or by saving. A row the user clicks into again stays. Stray zero lines corrupt orders.

Today the MouseDown handler shared by dgv_detail and dgv_detail_costs looks only at the grid that was clicked. If that grid's current DataRowView is new, the handler ends the edit through m_bnd.sub_dgv_end. It then puts the column names back by calling both DataBindingComplete handlers, because the grid rebuilt by ending the edit raises no DataBindingComplete of its own. This ending step keeps Mono from crashing in OnCellLeave. The cost is that entering the new row and moving away commits it as a real row, even when nothing was typed. The click also leaves the other grid's pending new row untouched. On save the grids are rebuilt after AllowUserToAddRows is turned off, but a pending empty row has already become a line.

I loop over both grids rather than only the sender, so a click in one grid also settles a pending new row in the other. For each grid whose current row is new, I still end the edit as before. If every value from the third column on is zero or blank, I then delete the row. Before deleting I clear CurrentCell, and afterwards I reset the bindings so the grid does not point at a removed row. The first two columns are skipped, probably because they hold keys or defaults that are filled in on creation; that still needs confirming against the table layout. The one exception is a click landing on the same new row in the sender grid, checked by comparing the HitTest row index with the binding Position. That counts as clicking it again, and the row is kept.

The save path calls this handler with Nothing for sender and e, so e.X would throw there. The And-Also check on sender must short-circuit before e is read, and it does. A test should cover five cases: an untouched new row left by a click in the same grid, the same row left by a click in the other grid, an untouched row left by saving, a row with a typed value, and a row clicked twice.